The channel panel's input button uses the older input control, which no longer matches the input widget the rest of the client has moved to. The panel should host the current input control so it looks and behaves like the other screens.

This panel's designer code declares btn_Input as InputControl and creates it with new AppClient.InputControl(). The other pieces on the panel stay as they are: ValueButton for delay, power and feedback, MyLable for the input mode, MyComboBox for mic gain. The project is reorganising. A related file now casts ActiveMdiChild to DeviceWorkspaceForm where it used to cast to Frm001, which suggests the client's forms and controls are getting replacement types. I'm changing the field type and the constructor call together to InputControl1. If I changed only one of them, the designer code would not compile.

I'm not putting in an adapter or subclassing the old control. Swapping the type in the designer is the smallest change. What still needs a look is whether InputControl1 exposes the same members this form uses on btn_Input, such as event handlers and the properties it sets. Any designer properties that were set on the old control need checking too. A test should create the panel and confirm that btn_Input is an InputControl1 and that its events still reach the form.